Several methods in this unit code use local and parameter names that say nothing about what they hold. The damage-delay coroutine takes a parameter called `d`. The building-on-path check juggles `transform1` and `transform2`. The move-end heal handler stores neighbor cells in `utp`. Anyone reading or maintaining these spots has to trace each variable to learn what it means. Please give them descriptive names so the intent is obvious. Behavior must stay exactly the same.

This is purely about readability, so I rename within three method bodies and change no logic. `WaitFlyTime(int d)` waits `flyTime`, shows a red popup of `Mathf.Min(d, CurHealth)`, and subtracts `d` from `curHealth`. `d` is the incoming damage, so `dmg` fits. It is an override, but parameter names aren't part of the signature for overriding in C#. The base declaration and any other overrides can keep their own names. The only thing to check is that no caller passes it by named argument. That is unlikely for a coroutine started through StartCoroutine, but it is worth a quick search.

The nested loop over `StaticObjects` children is the worst case. `transform2` is the child object under consideration: a building. `transform1` starts as that object if it has a renderer. It is then overwritten by any child with a renderer, so the last such child wins. After that it is distance-checked and passed to `isBuildingOnWay`. So `building` and `buildingMesh` describe the roles exactly. I keep the existing structure: the null initialization followed by reassignment, and the "last renderer child wins" loop. Tightening either would be a behavior or style change outside this task. I also leave `transform.position` alone. It is the component's own transform, and the new names must not shadow it. `building` and `buildingMesh` don't.

In `OnMoveEnd`, `utp` holds the result of `GetCellNeighborsIndexes(MapPosition, 1)`, so `neighbors` is the natural name. Its only use is the foreach right below. No test is really needed beyond compiling. If anything is pinned down, existing behavior should hold: a unit takes the same damage and popup value, building occlusion reports the same transform, and neighboring HealUnits are still found after a move.